Loading the payroll-data assignment list quietly overwrites the settings currently being edited with the global payroll settings. Any changes the user has made to those settings are lost just by opening the list. The list should still hide long-departed employees according to the global setting, but the edited settings must stay as they are.

Today, when the assignment is rebuilt, the code clears `_zuordnung` and then, if `MySession.AktLohnEinstellungenGlobal` is not null, calls `AktEinstellungen.CopyFrom` on it. As far as the code shows, it does this only so that the employee loop can read `Lohn.AusgeschiedeneMitarbeiterAusblendenMonate`. An employee is skipped when `Austritt` is not `DateTime.MinValue` and lies on or before now minus that many months. Overwriting the whole settings object just to read one value is the cause of the problem. Whatever the user has changed in `AktEinstellungen` is replaced.

I'll drop the copy and read the month value directly from `MySession.AktLohnEinstellungenGlobal`, falling back to `AktEinstellungen` when the global object is null. That keeps the behaviour of the old null check. The comparison itself stays exactly the same. A test should check two things. First, `AktEinstellungen` is unchanged after a load. Second, departed employees are filtered by the global month count when global settings exist, and by the local count when they don't. Other code may have relied on the copy having happened, so any later reads of `AktEinstellungen` probably need a look.